The march score display throws whenever the chosen level, or the stored level when none is passed, has no entry in the high-score list. This can happen for a level that has never been cleared. Such a level should simply show a high score of 0 and not crash the page.

Right now the setup method works out a level `l`: when `lv` is -1 it uses `data.Level`, otherwise it uses `lv`. It then indexes `data.HighScores[l]` directly. The comment even says HighScores must have an entry at that index. When the collection is shorter than the level, or the index is negative, the indexer throws and the label never gets set. The current score label is set before that point, so it is not affected.

I'd rather not add an explicit bounds check. Swapping in LINQ's `ElementAtOrDefault(l)` does the same job, because it returns the default value (0 for a numeric score) for any out-of-range index, including a negative one. That needs `using System.Linq`. I'll also reword the comment to state the new behaviour. A test should check three cases: a level inside the range shows the stored high score, a level past the end shows 0, and `lv == -1` still uses `data.Level`. I should probably also check what element type HighScores holds, so that its default really reads as 0.